The Sentinel client administration form code has misspelled member names. There is a pressetWord property, an InfoVentendeRegistreeingerSliderButton_Click handler, a LukSupportButtom close-support handler, and a DeleteLocalDatabaseLastActiatedLabel label. The popup preview callbacks are named dummypupup…. These typos make the code harder to read and search. Rename them to the correct spellings without changing any behavior.

In this file the typos sit in three places. One is the private pressetWord property. It collects letter and digit key presses, is cleared on any other key, and is compared in lowercase against "supportcode1" once it reaches that length. The other two are the event handlers InfoVentendeRegistreeingerSliderButton_Click and LukSupportButtom_Click. The button field is already spelled InfoVentendeRegistreringerSliderButton, so the handler name does not match it. I want to fix the spelling only. The key-sequence logic stays exactly as it is, and so does the singleton-based add and remove of SupportTabPage.

Handlers are bound by name, so renaming them is not local. The designer's Click wiring has to point at InfoVentendeRegistreringerSliderButton_Click. The LukSupportButtom field also has to change, both in its declaration and where it is created, and its Click subscription, which I still need to check, must use the new handler name. The same pass covers DeleteLocalDatabaseLastActiatedLabel across its declaration, creation, layout, AddRange and the status-text update, plus the dummypupupsendanswer and dummypupupclosing callbacks passed to GeneratePopup. Any reference I miss is a compile error, so the build itself is the main check. After that, a quick manual test should confirm that typing supportcode1 still shows the support tab, the close button still removes it, and the slider button still toggles the panels.